The licence-check overrides on workflow task types name the licence service with a partial, relative namespace. As task service interfaces move into a reorganised namespace, that name becomes fragile or ambiguous. The overrides should keep compiling and binding to the repository licence service, with unchanged licensing behaviour.

Right now IsLicensed and IsSessionLicensed in the Collaboration create action take a parameter typed as Common.Core.Repository.Services.ILicenseService. Inside namespace Meldanix.Core.Workflow.Tasks.Configuration.Collaboration..., C# resolves that leading Common by searching the enclosing namespaces from the inside out. Any namespace or type named Common in one of the enclosing namespaces under Meldanix.Core could therefore capture the lookup. With the services reorganisation under way, where the Workflow.Services usings go away and interfaces such as IUIService and ITaskTypeCategoryProviderService live in Meldanix.Common.Core.Workflow.Tasks.Services, I would rather not rely on that lookup. A using directive plus the short name could also clash with other ILicenseService types. Qualifying from Meldanix is explicit and cheap.

The method bodies stay as they are: IsLicensed still calls IsProductLicensed(ProductType.Collaboration), and the session check stays separate. The same qualification goes into the SMS, signature integrations, CIC, capture and check processing task types. The main check is that the solution builds and each override still matches its base signature. Existing licensing tests should keep passing unchanged.